The level-up reward test expects exactly +30 coins. That figure only holds while the better-boxes upgrade is at its starting price. The reward is meant to be 30% of the current better-boxes price, so the test passes whether or not the reward actually follows that price. It should check the reward after the upgrade has been bought, so the price has moved, for both the plain collect and the video path.

Right now the test spawns a minion, pushes the level points up and taps OnClick_TapToLevelUp. It then looks for "CoinsRewardText: +30", and after collecting or watching it looks for 30 × times coins in CoinsRewardEffectText and in TotalCoins. With the upgrade untouched, 30 is 30% of the starting price. So a reward fixed at 30 and a reward that tracks the price look the same. I plan to set TotalCoins to 100 and buy one better-boxes upgrade with "tap UpgradeUIItem1 OnClick_Upgrade". The expected reward then becomes 0.3 × Upgrades[1].UIItem.GetCurrentUpgradeCost(). I add a guard that reward / 0.3 is not 100, so the test fails loudly if the upgrade did not go through. Without it the check would quietly fall back to the old case.

Once the price has moved, the reward may no longer be a whole number. So the expected texts should be built with Utilities.NiceCurrencyFormat(reward, 2) and NiceCurrencyFormat(reward * times, 2), not from raw numbers. That probably matches how the UI formats these values, but I should confirm it. The coin total keeps its >= comparison, now against coins + reward × times, because other income can arrive during the waits. The gems check and the final "LEVEL 3" check stay as they are. The test has to pin down that the shown reward, the effect text and the credited coins all follow the upgraded price on both the collect and the video path.